The room-type deletion test passes when deleting a type that rooms still use throws any exception at all. A null reference or a service bug would count as a pass. The test should accept only the database's refusal to break the reference.

The test gets RoomTypeService, finds the "Dvoulůžkový" type, and asserts that DeleteRoomTypeAsync on it fails. It uses Assert.ThrowsAnyAsync<Exception>, which is satisfied by any exception, including unrelated failures such as a missing entity, a mapping error or a null reference. After that it opens a fresh scope and checks that room "102" still exists. The point is that the delete is blocked by the foreign key, but the exception check does not prove that.

I switch to Assert.ThrowsAsync<DbUpdateException>. That needs Microsoft.EntityFrameworkCore imported. ThrowsAsync matches the exact type, not subclasses. That is fine if the service lets EF's own exception propagate unwrapped. I still need to check that DeleteRoomTypeAsync doesn't catch and rethrow it as something else, and that the provider doesn't raise a derived type like DbUpdateConcurrencyException. The fresh-scope check that room "102" survives stays as it is.